The tee-time score upload page does not build in the .NET MAUI app. Its partial class files still depend on Xamarin.Forms, Syncfusion XForms and FFImageLoading, and they declare the same members more than once. The page should compile and behave as before.

This part of the TeeTimeScoreUpload partial class imports Xamarin.Forms, Xamarin.Forms.Xaml, Syncfusion's SfNumericUpDown and XlsIO, and FFImageLoading. It also carries the XamlCompilation attribute and its own OnAppearing and OnDisappearing overrides. Those overrides only call GC.Collect and never call the base method. The class is spread over several files, and other parts also override OnAppearing or define constructors. Once they merge under MAUI, those are duplicate members, and the Xamarin namespaces no longer resolve. So I am dropping the stale usings and the attribute. MAUI compiles XAML by default, and the controls namespace probably comes in through global usings. I am also deleting the GC.Collect overrides rather than merging them. Forcing a collection on every navigation adds nothing, and skipping the base call is wrong anyway.

The ImageCircle using stays for now. Whether that plugin has a MAUI-compatible build still needs a look. Across the partials, exactly one constructor and at most one OnAppearing should remain. Whichever OnAppearing survives must still do the per-appearance work, such as the position refresh in the view model. A test should construct the page, fire its appearance, and confirm that the page builds without duplicate-member errors and that the remaining appearance logic runs once.